The splash screen's fade and slide code is harder to read than it should be. It casts values that are already floats to float. It also names the burst's slide distance `fixLineBloom`, which says nothing about what the value does. Tidy this so the intent is clear, without changing how the splash looks or moves.

In the update path, `fadein` is already a float, because it divides by 2000f. Still, the light Y is computed with an extra `(float)(fadein)` cast. The draw path does the same with `(float)(change)`, and `change` is declared as a float. Both casts do nothing. The local `fixLineBloom` holds 250, the distance the splash background travels while it fades in. The comment next to it already describes a slide from -358 to -108. A name tied to "bloom" is misleading here, because the bloom light position is a separate thing handled in the update code.

I'll drop the two casts and rename the local to `slide`. Then the draw position reads as change times slide, minus slide plus 108. That makes the two endpoints in the comment easy to check: -358 at change 0 and -108 at change 1. The arithmetic must come out exactly the same, so the only possible break is a leftover reference to the old name. The local is scoped to this draw method, so fixing that should just mean checking this method. Nothing behavioural needs a new test. A quick visual check that the splash still fades and slides the same way is enough.